Dates and times that the admin screens save as text can come out wrong depending on the Windows regional settings of the machine. The code means to send "month/day/year hours:minutes" strings for the bill date, the guest-expense date, the system timestamp and the kitchen-report time, but on machines with other date or time separators, or a non-Gregorian calendar, the text differs and the server may reject or misread it. These saved values should be formatted the same way on every machine, whatever its locale, so that records keep correct dates.

This form builds several SQL commands inside a transaction and passes every date as text, never as a DateTime parameter. The insert for the bill sends @ngaylap from dt_ngaylap.Value formatted "MM/dd/yyyy HH:mm" and @hethong from DateTime.Now formatted "MM/dd/yyyy HH:mm:ss". Both branches of the guest-expense insert send @ngay and @hethong the same way, and the kitchen report insert sends @ngaygio as "MM/dd/yyyy HH:mm:ss". The server then has to turn that string back into a date, so the text must read the same way on every machine.

The cause is that DateTime.ToString with a custom format string still uses the current thread culture. In .NET, "/" and ":" in a custom format are not literal characters. They are placeholders for the culture's date and time separators. On a machine set to a culture that uses "." or "-" between date parts, or "." between hours and minutes, the string stops being month/day/year with slashes. The year also follows the culture's calendar, so a locale with a non-Gregorian default calendar would produce a different year number. The result works on the developer's machine and fails or stores wrong dates at a site with other regional settings.

One option the code suggests is to stop sending text and pass dt_ngaylap.Value and DateTime.Now as real DateTime parameters. That is cleaner, but the comments elsewhere in the project state that the server parses these strings, and the column types and any code that reads them probably depend on the current text form. Changing the parameter type would widen the work to the schema and the readers. The smaller fix keeps the exact format strings and only pins the culture: I pass CultureInfo.InvariantCulture to each ToString call, which gives literal "/" and ":", the Gregorian calendar and the intended order. That needs a using System.Globalization at the top of the file.

The change must keep the precision of each value. @ngaylap and both @ngay values keep "HH:mm" without seconds, and the timestamp and @ngaygio keep seconds. HH already gives a 24-hour clock, so invariant culture adds no AM/PM issue. The invariant culture uses Western digits, which matches what the server expects. The numeric parameters here, such as tiepkhach and khachtra, also go through ToString. I'm not changing them in this pass, and they probably need their own look.

The same pattern appears across many admin forms: the sales save, the receipt form, the revenue close with its foreign-currency rows, the permission-limit forms and the notice form. Each file gets the same treatment and its own using directive so that behaviour is consistent. After that I still need to search the rest of the project for any remaining "MM/dd/yyyy" ToString calls without a culture argument, including reads and report filters. Any of those would bring back the same mismatch.

A test should set the thread's CurrentCulture to a locale whose date separator is not "/" and whose time separator is not ":", and to one with a non-Gregorian calendar. Under each, a fixed date such as the 5th of March formatted through these paths must yield "03/05/yyyy HH:mm" with a Gregorian year, and the seconds variant must keep the seconds. An integration check should confirm that the server stores month 3 and day 5, not the swapped values, for a day number of 12 or less where the two could be confused.